Integrador screens use alphanumeric keys such as "INT1", but saving a screen configuration sends its Clave to the database as a number. Screens with non-numeric keys cannot be stored or read back correctly, and lookups by key then fail. Clave should be stored and handled as text.

In CLS_IntegradorConfigDAL, the field list built from the Additional object marks Clave as FieldType.Numero. It gives Id, BookId and similar fields the same type. The book layer sends Numero fields as numbers, so a key like "INT1" either fails to convert or goes out unquoted. Nombre and Descripcion already use FieldType.Texto, and Clave belongs with them.

I could use FieldType.Clave, which the enum comment says is also sent as text. But the neighbouring string fields use Texto, and it is unclear whether Clave carries any other meaning further down, so Texto is the conservative choice. Other places that build field lists for this class, such as the insert and update paths, probably need the same fix and are worth checking. A test should insert a screen with Clave "INT1", read it back by Id, look it up by key through GetEntityObject and GetId, and check that GetSimpleReport returns "INT1" in the Clave column.